Catalog and config files such as 视频播放.EDBC, SOFTTOOLS.EDBC and the per-sheet EDBC files under Config/EDBLKData are found with hard-coded backslashes. When the app runs on a platform whose directory separator is not a backslash, the paths are never found, and the lookup can even throw. These sibling files should load however the host OS separates directories.

Right now every sibling path is built by cutting the source path at LastIndexOf("\\") and then appending "\\NAME.EDBC". The paths under Application.StartupPath are joined with "\\Config\\EDBLKData\\". On a system that uses '/', the source path contains no backslash, so LastIndexOf returns -1 and Substring throws. Even where a backslash does turn up, the result mixes separators that the OS does not treat as one. So the cut needs to use System.IO.Path.DirectorySeparatorChar, which matches whatever separator the runtime produces in commonDown.excelPath and videopath.

For the appended part I'm using a literal "/" rather than Path.Combine. I want the smallest change that matches the sibling code changing alongside this. Windows also accepts forward slashes, so behaviour there should not change. One edge case stays: a path with no separator at all still makes Substring throw. I'm leaving that as it is, so callers like the try/catch around the MACHINETYPE lookup still handle it.

The same pattern appears in several other UI files and the XML reader, and those need the same edit. A test should check that a sibling file is found next to a forward-slash excelPath and next to a backslash one on Windows.